The account pages display toast messages through several redundant wrappers (Hudong.CreateToast, VisingService.Shouji, and a pass-through colour helper) that add nothing over App.MthodToast. Remove these pointless indirections so the code is easier to follow and maintain, without changing what users see.

The change-password handler checks three conditions in order, and each failure shows a toast through Hudong.CreateToast. The first is an empty old password. The second is a new password that is empty or shorter than 6 characters. The third is a confirmation that does not match. Hudong.CreateToast is a one-line static that only forwards to App.MthodToast. VisingService.Shouji does the same and ignores its "kind" argument. YZEntry returns the colour it is given. These wrappers hide what actually happens. The method named ShouJi differs from Shouji only by case and really verifies a code, so it is better named Jiaoyanyanzhengma.

I am calling App.MthodToast directly rather than keeping Hudong as a shared helper, because it adds nothing. Once Hudong is deleted, every caller has to move over, including the network check, the website-account page and the change-password page. Otherwise the build breaks. Nothing should change at runtime. A test should check that each validation failure still shows the same message text.